The change notifications raised by the undoable commands have names that do not match what happened. Adding an exercise raises "ExerciseAdding" and deleting one raises "ExerciseAdded". Editing an entry's notes raises "EntryRemoved". Adding ingredient lines raises "FoodListLoading". Foods, users, exercise lines and food lines are mislabelled the same way. Anyone wiring up a view has to guess which event really fires. I want each notification, and the event a view subscribes to, named for the change it reports: added, removed, moved, changed or notes changed. Subscribers should keep receiving exactly the notifications they receive today.

In the commands file each Do and Undo mutates the document and then calls a static notifier on AppHost. The names of those notifiers are off by one step. Adding an exercise calls OnExerciseAdding, and removing one calls OnExerciseAdded. Foods and users follow the same pattern. Adding exercise lines calls OnListLineAdding, removing them calls OnListLineAdded, and moving them calls OnListLineUpdated. Food lines go through OnEntryListAdding and OnEntryListAdded, and ingredient lines through OnFoodListLoading and OnFoodListLoaded. Setting an entry's notes calls OnEntryRemoved from both Do and Undo. The wiring itself is consistent: each Do and Undo pair fires a matching pair of notifications. Only the labels lie, so a reader of a subscriber like EditableTextBox sees it reacting to "EntryRemoved" when it is really reacting to notes edits.

My plan is a straight rename that keeps every slot in the same place. In AppHost the backing fields and events move up one name: foodAdding becomes foodAdded, and foodAdded becomes foodRemoved. Exercises and users get the same shift. The entry-list fields become foodLinesAdded, foodLinesRemoved and foodLinesMoved. The list-line fields become exerciseLinesAdded, exerciseLinesRemoved and exerciseLinesMoved. lineChanged becomes exerciseLineChanged and entryRemoved becomes notesChanged. The food-list fields become ingredientLinesAdded, ingredientLinesRemoved and ingredientLinesMoved. Because foodLineChanged now names the food-line slot, the old ingredient slot has to become ingredientLineChanged first so the two names don't collide. The matching On… methods follow the same names. I keep the delegate types as they are, even though names like FoodSelectedHandler on the removed event are odd. Renaming those types would spread the change into every subscriber's handler signature for no behavioural gain. I also considered adding correctly named events beside the old ones and marking the old ones obsolete. With every caller inside this project, that would only leave two names for one event, so a single rename is cleaner.

The direction of each call needs care, because the old names make that easy to get wrong. For the add-lines commands, Do raises the Added notification and Undo raises Removed. For the remove-lines commands it is the reverse: Do raises Removed and Undo raises Added. The move command keeps its boolean argument, passing false from MoveDown and true from the other branch, which is probably MoveUp. It simply calls OnExerciseLinesMoved now. The notes command raises OnNotesChanged from both Do and Undo, exactly as it raised the old notifier from both.

Other files must change in step. The command file holding the text-edit and line-edit commands calls OnLineChanged, OnFoodLineChanged and OnEntryRemoved, and those become the exercise-line, ingredient-line and notes notifiers. The subscribers also need updating so each handler stays on the same underlying slot. MainForm's user-removed handler moves to UserRemoved, and EditableTextBox moves to NotesChanged. The exercise and food search views swap to the Added and Removed pairs. IngredientsView moves to the Ingredient… events. Any further subscribers, such as the food-line and exercise-line views, still need a look. The compiler will flag any leftover references to the removed names.

Some members stay as they are: entryAdding, entryAdded, entryUpdated, foodUpdated, exerciseUpdated, userUpdated, foodLinesChanged and exerciseLinesChanged. Their names may deserve the same treatment later, but I keep this change to the mislabelled ones.

A test should subscribe to each renamed event and run every command's Do and Undo. It should assert that exactly the expected event fires once, with the same user, entry, food or lines arguments, and that no other event in the family fires. The move test should also check the boolean matches the move direction. The notes test should confirm that both a replace and a text edit raise NotesChanged.